Across the UI code, locals carry vague placeholder names such as num, item1, text1, count1 and tmpVal. A reader has to trace each one to learn what it holds. Rename them so each name says what it is. Behaviour must not change at all.

In the bingo reward view, two spots fetch the "title" text field of an item component into a local called num. One is the score cell in the middle panel and the other is OnBingoItemListRender. The name suggests a number, but the local holds a text field that gets either the score or the value from _parm._idList. I'll call it titleText, so that titleText.text reads correctly.

This is one part of a wider sweep. Other views get the same treatment, such as cell, costText, limitText and itemCount in the tower box view, memberCount and typeTeams in the team panel, and count in FunOpenModule. I'll rename rather than inline the calls, so the ctSelect controller setup stays where it is and the logic stays identical. Each local lives only inside its method, so a new name can't clash with anything or reach outside it. The only risk is a missed occurrence, and the compiler would catch that. No new test is needed. The existing rendering behaviour and the exact text for the score cell and the list cells are what must stay the same.